With a foot-effect body item equipped in a contest, a foot that stays planted on the ground should not trigger step sounds while the other foot is lifted. A sound should play only when a foot actually comes down through the ground. Otherwise stationary feet produce spurious or repeated step sounds.

The contest play tests already cover foot particles firing on the frame a foot passes down through the ground. What is not pinned down is the case where one foot is raised and the other stays put. If the grounded foot is counted as "on the ground" on every frame, it can fire sounds continuously. I want the step sound tied strictly to the downward crossing of each foot, not to simply being below the ground line. Each foot needs its own crossing state, so one foot's position never triggers the other's sound.

The test starts a game and enters the contest. It opens ContestCategory.BodyEffect, clicks BodyEffect_2 and lets a frame pass. It then lifts the RightFoot bone to a y of 0.3, runs five frames and asserts that no "Sound:" entry is logged. Then SetFeet(0) brings both feet down, and the test expects exactly one sound, "sound_effect/" plus Sounds[0]. So the grounded left foot must stay silent throughout, and the landing right foot must sound once.